When two uploads run at the same time for the same session, the upload service can report the session as idle while the second upload is still in flight. The running state for a job id should stay true until every upload for that id is done, so the UI never shows "not uploading" while data is still being sent.

The upload service tracks running work per job id, and IsJobRunning answers from that record. My guess is that the record is a plain flag or set entry keyed by id. The first StartUpload that completes then clears it, even if a later StartUpload for the same id is still going. I need to check how the service records a job before I change it. The fix I want is to count in-flight uploads per id: add one on start, subtract one when an upload ends, and drop the entry only at zero. Ending has to include errors and disposal as well as normal completion, or a failed upload would leave the id marked busy for good. A one-slot-per-id rule that rejects the second upload would be simpler, but it changes what callers can do, so I would rather not.

For the test, I extend the existing upload scenario for SessionDetailViewModel. I read its private _uploadService field by reflection so the test uses the same instance the app uses. I start two small uploads under one id, "again", using a .wav file and an .m4a file. I block on the first with Rx Wait and assert the id is still running. Then I wait on the second and assert it is not.